Every test method in GameTests starts with a journey-number prefix such as J1_, J7_ or J13_. These numbers mean nothing to anyone who reads a test run or the test list, because they point to a numbering that is not kept with the code. They also make a rename or a regrouping harder later. The method names should be plain descriptions of the behaviour each test checks. The test bodies, their attributes and their order stay exactly as they are. The only aim is test names that read clearly in test reports and in code navigation.

The test class is made of xUnit [Fact] methods. Each one loads a scene such as Splash, Menu, Island, City, HighWay, SlumCity or AdScene, drives the engine forward with Engine.Run, and checks game state. Every method name has the form J<number>_<Description>. The numbers go from J1 to J19, and several tests share a number: J1 has two tests, J3 has two, J7 has three, J10 has three, and J13 has two. The part after the underscore already says what the test checks, for example ShopRefusesAnExactBalance or TheReviveOfferRunsOutAfter5s.

The problem is the prefix. It groups tests by some journey numbering that does not appear anywhere in the class, so a reader of a failing test name learns nothing from "J10". Test runners sort by name, and with a string sort J10 through J19 come before J2. The numbers also invite drift: once a test moves or a journey is dropped, the numbers stop matching anything. The description alone is enough to identify each test.

I considered other ways to keep the grouping, such as nested classes per journey or xUnit traits. Both add structure that nobody has asked for, and they would change how tests are discovered and filtered. Plain renaming is the smallest step that removes the noise and leaves bodies and [Fact] attributes alone. I keep the rest of each name exactly as it is, including abbreviations like "6s", "5s" and "2s" and odd phrasings, so the rename stays purely mechanical.

The risk to check is name clashes. Once the prefixes are gone, two tests that differed only by prefix would collide and the class would not compile. Going through the list, all descriptions are distinct. The tests that shared a number, such as NoSplashInterstitialWhenAdFree and SplashShowsOneInterstitialAt6sThenLoadsTheMenu, already had different descriptions, so there is no collision.

Other places may reference these names as strings, such as CI filters using --filter with a J-prefix, documentation, or scripts that pick tests by journey. That still needs a look across the project. Nothing in this file refers to the test names itself, and no reflection over test names appears in the class. If some filter does match on "J7_" for example, it has to be updated or it will silently select nothing. Other code files are not affected, and the helpers Load, Find and Engine.Run keep their use.

No new test is needed, since behaviour does not change. The check is that the project builds and the same number of facts is discovered and passes as before: each renamed test should keep its result. A quick comparison of the discovered test list, sorted, against the old list with prefixes stripped would confirm that nothing was dropped or duplicated.